Some files in the EngineeringData commands code no longer build. Types they rely on now live in other namespaces: preference, parameter manager, database migration, standard commands, unit queries and graphics data. Each file must reference the namespaces it needs so the project compiles again.

This file already brings in Melmedex.Core.Persistence.Migration, Melmedex.Core.Units and the EngineeringData utilities. It probably also uses preference types, parameter manager types and something from the WBDB migration code. Those types are no longer reachable through its existing using directives, so the file fails to resolve them. I'm adding using directives for Melmedex.Core.Preference, Melmedex.ParameterManager and Melmedex.WBDBMigrate. That is lighter than writing fully qualified names at each call site, and it matches how the file already imports namespaces at the top.

The same kind of break appears across the commands folder. Other files need Core.Preference.Queries, Core.Commands.Standard, ParameterManager.Queries, Units.Queries, Graphics or Graphics.Data. I still need to check whether any of the new namespaces add a type name that clashes with one already imported here, since that would make references ambiguous. The real test is that the solution compiles with no unresolved or ambiguous names. Behaviour should not change.